In the IPEndPoint JSON converter's WriteJson, the local JObject is just called `obj`, which says nothing about what it holds. Give it a descriptive name so the serialization code reads clearly. Behaviour and the JSON written must stay exactly the same.

WriteJson casts the value to IPEndPoint and builds a JObject. It adds "Address" by passing ipe.Address through JToken.FromObject with the serializer, so that a registered IPAddressConverter writes the address as a string. It adds "Port" from ipe.Port and then writes the object to the writer. The only weak spot is the name `obj`, which hides that the object is the JSON form of the endpoint. I'll rename it to endpointJson. That matches the existing comment and makes it clear the token is an output shape, not the endpoint itself.

This is a local rename only. The property names, their order and the serializer pass-through for Address all stay the same, so the output does not change and ReadJson is untouched. No other files in the project change alongside this one. If there is a round-trip test, it should still confirm that Address is written as a string when the IPAddressConverter is registered and that Port comes back unchanged.